In HostSplitMSplitter, the stored DocumentContainer and the constructor parameter for it both go by the cryptic abbreviation "docH". That makes the class harder to read and maintain. They should have clear, descriptive names, and the behaviour and public signature types should stay exactly as they are.

Right now HostSplitMSplitter keeps its DocumentContainer in a private field called _docH, and the constructor takes it as a parameter called docH. The constructor stores it as given, next to the HostLayoutSplitSettings repository in _splitSettingsRepository. The abbreviation gives no hint of what it holds, while the settings repository beside it already has a full descriptive name. I'm renaming both to match the type: the field becomes _documentContainer and the parameter becomes documentContainer. The assignment in the constructor moves to the new names, and the null-passing behaviour noted in the doc comment stays untouched.

The field is private, so every place that reads _docH is inside this class. Each of those reads probably needs the new name, and I'll go through the rest of the class body for them. Renaming the parameter changes nothing at ordinary call sites. A caller that passes it by name, as docH:, would break, so I still need to search for that. No new behaviour comes in. An existing construction test should simply keep passing.